When a tutor edits a student's day and saves, the day's steps view keeps drawing the steps it had before the save. New steps do not appear, and steps dragged into a new position snap back to the old order, until something else makes the view reload. The saved state on the server is correct; only the screen is stale. The view should show the steps exactly as saved as soon as the save completes, both after adding or removing steps and after reordering them. Otherwise tutors see one thing and the student's day holds another.

The tests already check the server side of a day edit. After confirming, the day's rows have the old steps cancelled and the new ones marked Nueva in the right order. Nothing checks what the SubtareasHoy view draws afterwards. On the GUI side, the confirm handlers only reset DataChanged and Iniciado and clear _listaIDSubtareas. The day view's subtask callback hands each tile its subtasks once and does not ask again. So after a save, the tiles redraw from the subtasks they cached when the day was first loaded. That is the stale picture.

I could patch the cached lists in place from what the edit view holds. But the server is what assigns the new rows and their order for that day, so mirroring its rules on the client would be fragile. I would rather ask for the day again once the save has been answered. The edit view then waits until _networkManager.Finished is true, has the day view re-request its subtasks through a small public reload method, and refreshes the view. Both confirm paths need the same step: the one that sends the day-specific order and the one that clears _listaIDSubtareas.

The wait matters. Re-requesting before the save is processed could return the old rows and leave things as wrong as before. There is a related stale case on the way back. When a removal is discarded with Volver, the row's cached subtask has already been flagged. So the row needs to ask again on reopening, or the next opening shows the step as removed. Setting ButtonSubtareas on the last task covers that, and a test elsewhere reopens "Desayunar" after discarding and expects "Untar tostada" to still be there.

For the tests in this file, the Pasos helper only reads from SubtareasHoyTEA. I give it an optional vista parameter that defaults to that view, so existing callers are unchanged and new ones can read SubtareasHoy. In the existing edit test I assert right after the first confirm that the view shows "Camiseta" then "Calcetines", the same names the server rows hold.

I also want a test for reordering. It opens the first tile of a day with three "Vestirse" steps, enters edit mode, and presses the first step. It then drags it 600 to the right, drops it, confirms, and waits. The steps are probably named "Vestirse 1" to "Vestirse 3" by the fixture. The view should then read "Vestirse 2", "Vestirse 3", "Vestirse 1". This pins that the moved step lands at the end and that the new order is visible after the save, not only stored.